Each of the three `Call` overloads in `LedGraphics` copies its `GifType` argument into a local and then switches on that local. The copy adds nothing and makes the dispatch harder to read. Each overload should switch directly on its parameter, and behaviour should not change.

Each `Call` overload takes a `GifType typ` and assigns it to a local `gt`. It then switches on `gt`, and `gt` has no other use. An enum is a value type, so the copy cannot protect against anything, and `typ` is never reassigned in these methods. The local is pure noise, so I'll switch on `typ` directly in all three overloads. The case labels and bodies stay as they are. That includes the `ZoonSpin` case, and the comment in the `isRtf` overload saying only that overload builds an effect.

Nothing outside these methods should depend on the local, and no signatures change, so callers are unaffected. I'm leaving renaming parameters and merging the overloads for another time, to keep this purely mechanical. A quick check that each overload still returns the same result for `ZoonSpin` and for other types is enough.